When the Social Security declaration (DRI) data is prepared, employee names copied into CadastroSegSocial lose one character: a name that should be kept to 50 characters ends up with only 49. Also, when there are several records for the same employee and remuneration date in the month, the step that picks one record to keep can pick a record that is not of nature 'P'. That skews the result for the employee. Names should keep their full allowed length, and the choice should only consider 'P' records, so the declaration is right.

Right now the name is set twice with the same statement, once inside LimpaNomeFuncionariosDRI and once directly after calling it in the company loop. Both use SUBSTRING(F.Nome, 0, 50). In SQL Server, SUBSTRING starts counting at 1. A start of 0 with length 50 covers positions 0 to 49, and position 0 holds nothing, so only 49 real characters come back. That is the cause of the lost character. The fix is to start at 1 in both places. I could use LEFT(F.Nome, 50) instead, but keeping SUBSTRING with the right start is the smallest change and matches the existing style. I am leaving the repeated call alone for now; it does no harm and removing it is a separate cleanup. I should still confirm that CadastroSegSocial.Nome really allows 50 characters, otherwise the fuller value could be cut again on write.

The second issue is in the query that ranks CadastroSegSocial rows with ROW_NUMBER, partitioned by Funcionario and DataRemuneracao and ordered by DiasTrabalho descending. The row with RowNo = 1 becomes the key that the outer statement joins back on by Funcionario, DataRemuneracao and Chave. The inner query only filters on MesMapa, so a row of another nature can win the ranking if it has more DiasTrabalho. The outer statement then acts on the wrong row, and the 'P' row in that group is never chosen. Adding Natureza = 'P' to the inner filter makes the ranking pick only among 'P' rows. The outer WHERE still filters only on MesMapa. I still need to check that the outer statement's effect on the other rows is what we want once non-'P' rows can no longer be keys.

Edge cases: names shorter than 49 characters come out the same as before, and null names stay null. For the ranking, a group with no 'P' rows now gets no key at all. That group then drops out of the inner join and is not touched. I think that is right, but it needs a look. Ties in DiasTrabalho are still broken arbitrarily, as before.

Tests should check that a name of exactly 50 characters is stored whole and a longer one is cut to exactly 50. A second test should build a month where a non-'P' row has more DiasTrabalho than the 'P' row for the same employee and date, and check that the 'P' row is the one chosen.